The second set of sales-invoice tests copies its whole setup from the first set almost line for line. That covers the fresh database, number series, currency, customer, two stock cards and the rights grid, plus the two-line invoice entry, opening the invoice list, and reopening a saved invoice from that list. When setup changes in one class, the other drifts. I want the second class to reuse the first class's setup and helpers, adding only what it needs on top: the customer's tax number, a cash box and the company's invoice settings. All existing tests should keep behaving exactly as they do now.

Today Sales2Tests has its own private Hazirla. It closes any default form instances left open, except FrmGiris, then opens the test database and starts the test environment. It writes the "ISLEM NO", "SATIS FATURA NO" and "IRSALIYE" series into TBLNO, the TL rate into TBLDOVKUR, customer M001 with a tax number, and stock cards ST1 and ST2. It then fills FrmGiris.DataGridView2 with the given right codes. Only three of its steps are specific to this class: the K1 cash box, the TBLSRKT update of FatKalemleriDahil and Ebelge_Limit, and the tax number. The class also has private copies of Satirlar, ListeAc and Yeniden_ac. SalesTests has the same Hazirla, apart from those three steps, and a Satirlar that differs in two ways: it takes the line type as a parameter and never sets Birim_Fiyat2.

The duplication is the problem. I'll make SalesTests.Hazirla and SalesTests.Satirlar Friend and have Sales2Tests call them. SalesTests.ListeAc and Yeniden_ac are probably still private there and need the same visibility change; that is worth a look. This keeps the shared fixture in the class that already owns it. A new base class or shared module would also work, but it would move more code than this needs.

Sales2Tests.Hazirla becomes a call to SalesTests.Hazirla followed by its own extras. The cash-box insert and the TBLSRKT update stay as they are. Rather than adding the tax number to the shared customer insert, I'll set it afterwards with an UPDATE on M001. That leaves the SalesTests customer exactly as those tests expect. The UPDATE has no company filter, but each test starts from a fresh database with a single M001, so it only touches that row.

Satirlar needs one adjustment. The sales and return invoice tests rely on Birim_Fiyat2 carrying the same price as Birim_Fiyat, while SalesTests never filled it. I'll add an optional fiyat2 flag, false by default, so existing SalesTests calls behave as before and Sales2Tests passes true. I'll also drop the tur parameter and always use "Malzeme", since that is what Sales2Tests wrote. I have to check that every SalesTests caller passed "Malzeme" and update those calls. A caller that passes another type would silently change its scenario, so that check matters. The summary should keep the net 94,40 note, because the Sales2Tests assertions depend on it.

While I'm in SalesTests, I'll route the number-series inserts and the rights-grid filling through TestDb helpers. That way the FrmGiris grid handling lives in one place. After that, the System.Data.SqlClient import looks unused in both files and can go, though I should confirm that nothing else in either class uses it. Sales2Tests keeps its own Sayi helper. Every ListeAc and Yeniden_ac call in Sales2Tests has to be qualified with SalesTests, including the one inside Satis_faturasi_kaydet and the one in the proforma test.

No new test is needed; the existing tests are the check. They already pin the 94.4 totals in TBLCARIHAR and TBLKASAISL, the 5.0 stock movement for the return, the customer code M001 and ST2 on the second line after reopening, and K1 as the reopened return's cash box. If those pass unchanged, the shared setup reproduces the old fixture. SalesTests' own tests must also still pass with the default fiyat2 and the fixed line type.